Turning a stored string back into a font or rectangle crashes when one of its semicolon-separated fields is not a valid number, for example from a damaged settings value. Such input should give a harmless fallback instead of throwing, so loading bad settings no longer takes the application down.

Both parsers split the string on ';' and, when there are at least four parts, build the object straight from the parts. Convert.ToInt32 on a non-numeric part throws FormatException. In the font parser, NumLib.ToSng on the size may also throw, though I haven't checked how it handles bad text. Nothing catches these, so a single corrupt field propagates to whoever is restoring state. When there are fewer than four parts the else branch already handles the input separately, so only the well-shaped but malformed case needs fixing.

I'll wrap each constructor call and catch FormatException only. The font parser returns null, and the rectangle parser returns an empty Rectangle because Rectangle is a value type. I'm leaving OverflowException and any ArgumentException from the Font constructor alone. That keeps the change narrow, but it means out-of-range numbers may still throw, and that behaviour is worth deciding on deliberately. Callers of the font parser probably need to check for null. Tests should feed strings like "Arial;x;0;3" and "1;a;2;3" and assert null and an empty rectangle respectively, and also confirm that valid strings still round-trip.